The font interface for grid cells (IIGridFont) declares its property setters differently from the rest of the FenroTor COM interop surface. Every setter, from Name through Charset, marks its value parameter with an explicit In direction attribute. Nothing else in the namespace does this, including the properties now being filled in on the market and frame interfaces. I want the font interface's setters to match that style, so the interop definitions read uniformly and are easier to review. COM callers should see no difference in names, types, dispatch IDs or string marshalling.

IIGridFont exposes eight dispatch properties: Name, Size, Bold, Italic, Underline, Strikethrough, Weight and Charset, with DispIds 1 through 8. Each accessor carries the same MethodImpl flags, InternalCall and PreserveSig, plus its DispId. Name also marshals its value as a BStr in both directions. The odd part is the setters, each of which puts an explicit In attribute on the implicit value parameter. For Name, that attribute sits next to the BStr MarshalAs.

The In attribute changes nothing here. Every setter takes its value by value, as a short, an sbyte or a string. The interop marshaller already treats by-value parameters as in-only, so the attribute only restates the default. It doesn't make the declarations wrong. It does make them look different from everything around them. The properties being declared elsewhere in the namespace have setters that carry only MethodImpl and DispId, and for strings a BStr MarshalAs on the param target. Examples are AutoRedraw, Name, Description and CreateTime on the frame interfaces, and set_TypeGroupName on the market interface. Someone reading the font interface next to those could reasonably wonder whether the extra attribute means something special, and it doesn't.

So I'll strip the In attribute from all eight setters and leave everything else as it is. For Name, the MarshalAs BStr on the param target stays, because it matters: it pins the wire type of the string. Only the In beside it goes. For the seven numeric properties, the param-target attribute list disappears entirely. I considered going the other way and adding In to every new setter elsewhere for uniformity. That would spread a no-op attribute across many more declarations, and the convention already established in the newer code is to omit it. I'm not touching DispIds, member order, property types or the MethodImpl flags. The vtable and dispatch layout must stay identical for existing COM clients, and member order is part of that layout.

The main edge case is string marshalling. Name has to stay a BStr in both its getter return and its setter parameter. If I accidentally dropped the whole param-target list on Name, the default string marshalling for this interface would apply, and that might not be BStr. The sbyte-typed boolean-like properties (Bold, Italic, Underline, Strikethrough) and the short-typed ones (Size, Weight, Charset) are blittable. Their marshalling doesn't depend on direction attributes at all, so removing In there has no runtime effect.

Beyond this file, I should sweep the other interop interfaces and their coclass wrappers in FenroTor for leftover In attributes on by-value setter parameters, so the convention actually holds across the project. I haven't confirmed whether any remain, so that still needs a look. Any class that implements or wraps IIGridFont probably mirrors these signatures and may want the same cleanup. Attributes on an interface member aren't inherited by implementers, though, so a mismatch wouldn't break the build.

A test should pin down that nothing observable changed. Using reflection on IIGridFont, I'd check that each property keeps its DispId from 1 to 8 and its type, and that the members keep their order. I'd check that the Name getter return and setter parameter still carry MarshalAs BStr, and that no setter parameter carries InAttribute any more. If a registered instance of the grid component is available, a round-trip that sets and reads back Name and one numeric property such as Size would confirm the marshalling works in practice.